While choosing a battle position, the decision marker sometimes lands on a surface behind the one under the cursor, such as a floor behind a ledge, instead of the nearest surface the player is pointing at. Also, while rotating, if the cursor hits a spot straight above or below the last viewed point, the marker's facing jumps instead of staying where it was. The marker should always follow the closest surface along the view ray, and the facing already chosen should be kept when no direction can be worked out.

The position decider casts from the camera along its forward axis with Physics.RaycastNonAlloc into a one-slot _hitBuffer. The comment frames this as a cheap way to keep a single hit. But RaycastNonAlloc does not promise the nearest hit comes first. With one slot, the hit I read can be any collider on _navMeshMask along the ray, which is why the marker can jump to a surface behind the visible one. Sorting hits would need a larger buffer and a pass over them on every mouse move. Physics.Raycast with an out RaycastHit already returns the closest hit and allocates nothing, so I switch to it and drop _hitBuffer. The early return when nothing is hit stays as it is.

In the rotating branch, the facing is the vector from _lastViewedPosition to the hit, with y zeroed. If the hit lies directly above or below that point, the vector becomes zero. Quaternion.LookRotation with a zero vector gives no usable direction, and the marker's rotation would be overwritten. I return early in that case so _targetRotation and the marker keep their current values. RotationBattleActionDecider has the same buffer pattern and the same zero-direction problem, so it needs the same two fixes. A test should put two stacked colliders on the ray and expect the nearer point. A second test should hover a point vertically aligned with the last viewed point and expect the rotation to stay unchanged.